The pulsing light script is hard to read because its names say nothing about what they do. The flag that controls whether the light scales up or down is called mMove. The coroutine that waits and then flips the pulse direction is called ballposition, even though it has nothing to do with a ball. The delay sits in a single-use local variable. I want names that match what the code does, so the grow/shrink cycle can be followed at a glance. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The Update method in Light scales the transform towards _minValue while mMove is false. On the x axis it moves at 1 per second and on the y axis at 10 per second. Once x reaches _minValue it starts ballposition. While mMove is true it scales towards _maxValue. When x reaches _maxValue it sets rotate and starts the same coroutine. The coroutine waits a random Random.Range(3f, 6f) seconds, clears rotate, and sets mMove based on which end of the range x has reached. So mMove really means "the light is growing", and ballposition really means "reverse the pulse after a pause". I am renaming them to mGrowing and reversePulse.

I am keeping the logic exactly as it is. I will not restructure it, for example into a single coroutine started once, or a guard against starting it repeatedly. The existing comment already notes that the coroutine is started every frame until the flag flips, so several can run at once. Changing that would alter timing, and it is out of scope for a rename. I will update that comment so it refers to the new names. The random delay goes inline into WaitForSeconds. That expression is evaluated once when the yield runs, just as the old local was, so the range and timing stay the same.

Both members are private, so nothing outside this class can reference mMove. The coroutine is started with the method call form, not a string name, so renaming it cannot break a string lookup. Still, it is probably worth a quick project-wide search for "ballposition" in case something starts or stops it by name. Other scripts are getting similar renames in the same pass. No behaviour test is really needed. A play-mode check should confirm the light still shrinks, pauses, grows, tilts while at max, and reverses as before.